The two-player lobby test of multi battles only checks plumbing. One client hand-sends a turn and an enemy hp through the battle operator, and the other only stores the data and acknowledges it. Nothing shows that a real battle uses what it receives. We need the test to run an actual multi battle on both clients, the way the battle tester starts one in a room, and to let it play itself. It should check that each side's enemy takes both players' damage and that both battles reach the next turn agreeing on the enemy's hp.

Today the test client's StartBattle puts up a bare Battle with a BattleMultiController and initializes it with a refer. If no action point id is given, that refer is the test battles' BattleTestStandbyRoomRefer. The lobby test uses that path: A calls SendTurn with fixed numbers, and the test reads B's stored turns and turn ends and A's acks through the Turns, TurnAcks and TurnEnds views over the operator's storage. That proves the RPCs arrive. It says nothing about the chase phase waiting for the other player's turn data or the turn end settling the enemy's hp, because no battle ever runs a turn.

What's missing is a way for the client to start the battle tester's multi battle for real. I'll give it a method that does what the tester does in a room. It keeps a BattleMultiOperatorHolder on a DontDestroyOnLoad object, fades the scene, and builds the data with BattleStartUpEditor.CREATE_MULTI_BATTLE_TESTER_DATA for this player id. Then it starts through BattleRunTests.Start the way BattleBodyStarter does, up to the allies' first phase, and takes the battle's own multi controller from Battle.GetMultiController so Storage reads the right room. After that it switches auto on and sets the frame rate to 10, so both battles play on their own while the test pumps.

The scene load needs care. The map is already up in this test, so the battle scene must load additively, as the map's battles load it. For that, BattleRunTests.Start and LoadBattleScene take a LoadSceneMode that defaults to Single. In additive mode, the wait condition can't expect the previous scene to be gone or BattleBody to be the active scene. It checks instead that the previous scene's survival matches the mode and that BattleBody is loaded. The auto toggle also moves into its own BattleRunTests helper, because I need to switch auto on without blocking in PlayAuto's loop.

Two processes share one room, so I need observables that don't depend on timing. I'll subscribe to the battle data's phase stream and, on each TurnStart, record the turn number and the enemies' hp as "turn:hp,...". I'll also expose the enemies' summed max hp and the total damage in the turn data received from the other player. The old Turns and TurnAcks views go, since nothing reads them anymore. TurnEnds and SendTurn stay. StartBattle keeps only the standby-room refer with a required apId. I'm dropping the test refer branch because the new method covers tester battles properly. I should check whether other callers use StartBattle without an apId. I'll also move the save-data setup in StartMap into its own private method, without changing its behavior.

One edge case is that the other side's turn data holds the damage it dealt, so A's damage is what B received. Another is that the two clients may go through turn start at different frames, so the test has to pump until both records start with "2:". Auto mode with a single-member party should deal damage but probably won't kill the enemy in one turn. I'll check that assumption holds for the tester data.

The test should assert that both sides dealt positive damage. At turn 2, B's record should equal "2:" plus the max hp minus both players' damage. A's record should equal B's. Together these pin down that the chase phase applied the other player's damage and that the turn end agreed on one hp.